When a cart is restored from its saved form, its resource lines (table or slot bookings) are not bound back to the cart. They keep no cart reference, no resource and no period. Totals and lookups on them then fail or come out wrong. A reloaded resource line should behave like a live one.

Right now `Load(Cart cart)` on a resource line has an empty body. After deserialization the line has only the stored ids, `resourceMatrixID` and `resourcePeriodID`, plus `UnitPrice`. Its `cart`, `CartID`, `resourceMatrix` and `ResourcePeriod` are left unset, so anything that walks through them probably hits null. I'll set `cart` and `CartID` from the argument. For the object graph, another line in `cart.Resources` may already hold the same matrix and period ids. If so, I reuse its objects so the lines share references. I skip `this` so the line can't match itself.

When nothing matches, I build a minimal `ResourceMatrix` from the stored id with an empty `ResourceZone`, so `Zone` is not null. I also build a `ResourcePeriod` whose `Price` is the saved `UnitPrice`, which keeps pricing stable. I'd rather not refetch from the server here, because `Load` has no manager context.

A test should round-trip a cart with resource lines through JSON. After reload, each line should point at the cart, share matrix and period objects with any sibling that has the same ids, and keep its price. Another test should cover a lone line that gets placeholder objects.